When the app runs under Mono, the main toolbar is drawn wider than on Windows, so the service toolbar with the Start button overlaps it or sits in the wrong place. Both toolbars should appear side by side without overlapping, on both Mono and Windows.

Right now tstripSME2 gets its position from the designer layout, with Dock set to None and a grip drawn. On Windows that fixed spot lines up next to tstripSME1a. Under Mono, tstripSME1a renders wider, so a fixed location no longer matches what is actually drawn. I'd rather not tune the designer coordinates for one platform. In MainWindow_Shown I place tstripSME2 at tstripSME1a.Right + 1, y 0. By then the form has been laid out, so Right should give the real rendered width on whichever runtime is running. The move happens before the Program.Startup minimize logic, so it applies in both cases.

I also hide the grip on tstripSME2. With Dock set to None the grip probably does no useful work, and Mono may draw it with a different width, which would throw off the spacing. A check should confirm on both runtimes that the two toolbars don't overlap, that the service toolbar starts right after the main one, and that nothing breaks when the app starts minimized.